The report-filling code that generates the contract document uses confusing local names. The culture object used for all number and date formatting is called clone_ci, as if it were a copy, and the running sum of land areas is called total_arenda_arenda, which says nothing about what it holds. Anyone reading or changing the {SUPRTOTAL} or formatting logic has to work out what these names mean. The variables should be renamed so they say what they hold. The generated document, its formatting and its totals must stay exactly the same.

The method I'm working in takes the object passed in, casts it to a Contract, and builds a ro-RO CultureInfo at the top. That one culture formats these values that go into the document: {VALOARE}, {DATAPLATA}, {VALPLATA}, {DATA}, {DATACON}, {SUPRTOTAL}, {VALOARETOTAL} and {VALPLATATOTAL}. The method also keeps three running decimals. total_arenda_oblig and total_arenda_plata have sensible names. The third, total_arenda_arenda, collects teren.Suprafata for each land row and is then printed as {SUPRTOTAL} in "f4". The comment above the accumulation already calls it the total area.

These names are the whole problem. clone_ci is never cloned. It is a fresh CultureInfo used read-only, so the "clone" prefix misleads the reader, maybe into thinking the culture gets modified somewhere. total_arenda_arenda hides the fact that it is a surface-area sum, which makes the {SUPRTOTAL} replacement harder to check against the other two totals. Neighbouring controls are getting the same kind of cleanup, with names like list2 and list3 becoming textNodes and tables, and cr becoming itemCommand. I'm following that pattern here.

I'm choosing ci and total_arenda_suprafata. ci is short and common for a culture, and the ro-RO literal sits right beside it. total_arenda_suprafata keeps the existing total_arenda_ prefix, so the three totals still line up, and uses the same word as the Suprafata property it sums. I considered tightening the formatting too. {CANT} and {CANTPLATA} call ToString("f2") with no culture, so they follow the thread culture, not ci. Fixing that would change output on some machines, so it is a behaviour change and does not belong in a rename. Likewise, I'm not touching the years calculation or the null handling for prod, soc and judet.

Nothing else has to change. Both identifiers are locals of this method, so no other file or caller refers to them. I must catch every use of the culture: the obligation rows, the payment rows and the final header and body replacement block. Missing one would simply fail to compile, because the old name will no longer exist. There are no closures or lambdas using these locals except the FirstOrDefault lookups, and those don't touch them. Shadowing isn't a risk either, because this method has no other ci or total_arenda_suprafata.

The edge cases are the ones the existing comments describe, and they must come out identical. A contract with no lands leaves the template table as is and prints {SUPRTOTAL} as 0,0000. Areas of 1.5000 and 0.2500 give 1,7500, with the ro-RO decimal comma. Money payments with no product still print "Bani" and "-". Dates still use the ro-RO short and long patterns.

To pin this down, I'd like a test that fills a small template for a contract with two lands, one obligation and one payment, then compares the resulting text nodes before and after. It should check that {SUPRTOTAL} reads 1,7500 for those areas, that the money values use a comma with two decimals, and that {DATACON} and {DATAPLATA} match the ro-RO "d" format. If such a document comparison isn't practical, a build plus one manual generation of a contract file, compared against a copy produced beforehand, covers the rename.